Reading a client's current balance or saving a credit card payment leaves a database connection checked out from the pool. With a small pool, repeated calls soon fail waiting for a free connection. Both operations should give their connection back so that repeated calls keep working.

In the invoice manager, getClientCurrentBalance and SaveCreditCardPayment both get a connection from GetConnectionJur, but only the NpgsqlCommand sits in a using block. The connection itself is never disposed, so it stays open after the method returns and holds a pool slot until it is finalized, if it ever is. Each call takes another slot, and the pool runs dry. The fix follows the pattern the command already uses: wrap the connection in its own using block stacked above the command's. That is simpler and harder to get wrong than a try/finally with an explicit Close. Other methods in the manager that call GetConnectionJur probably have the same flaw and still need a look.

The test should make a leak fail quickly rather than hang. I build the manager on the Jur connection string with "Maximum Pool Size=1;Timeout=2". I insert an invoice for 20 and save a 5 card payment against it. Then I call getClientCurrentBalance twice, expecting 15 each time. With only one pooled connection, any call that keeps its connection makes the next call time out. The two calls also confirm the balance reflects the payment.